When the store closes after a purchase, restore or cancel without a destination of its own, it tries to go to a scene named "LevelSelect". The level select scene is called "Level Select", so the player is not returned to level select. Finishing in the store should bring the player back there.

StoreController keeps sceneOnFinish, which starts as "LevelSelect". HandlePurchaseStarted replaces it with the onFinishSceneName it is given, and the later Finished call uses whatever value is there. Other code probably calls scenes by name with a space: the dialog-close path in Game calls sc.ChangeSceneByName("Level Select"). So the default string does not match that name, and any exit that never went through a purchase start lands on the missing name. I should still check how the Finished path loads the scene to be sure of the result.

The simplest fix is to correct the default to "Level Select" and the comment that quotes it. Mapping names in the scene changer would hide typos instead of fixing them. A shared constant would help, but one literal is enough here. I should also search for other "LevelSelect" literals. A test should open the store, close it without buying, and assert that the active scene is Level Select.